Saving a machine's parts for one sub folder in the machine part detail form wipes out the parts already stored under that machine's other sub folders. Each sub folder should keep its own parts, so a machine can have several sub folders in the parts tree.

frmMachinePartDetail fills tblMachineParts by machine name only, deletes every row it loads, then adds the grid's rows for the current sub folder. So saving "Tailstock" for Lathe drops everything stored under "Spindle". The delete-then-add pattern itself is fine. What is wrong is the scope of the load, since the delete covers whatever the fill returned. The fix is to have the adapter's Fill take the sub folder as well, passing txtSubFolder.Text, so only that machine-and-sub-folder pair is replaced. The adapter's query in the dataset designer needs a second parameter. Any other callers of this Fill overload probably need updating too.

The dataset test that mimics the form's save must call Fill with "Lathe", "Spindle". A form-level test should save a second sub folder, "Tailstock", after "Spindle". It should then assert that the tree lists both sub folders, with Spindle's Chuck part still present.